The shared application data object that sends DALI command lists and holds the unit descriptions is still reached through the Professional namespace. That includes code in Common itself and the find-units logic. Common therefore depends on Professional, which makes the shared data hard to reuse or build on its own. Every caller should reach that one data instance through Common instead, including the Professional unit helpers that set or read levels and query enable and configuration values. Nothing about what goes out on the bus or how answers come back should change.

In this file, the unit helpers live inside namespace Professional and build lists of daliCmdEntry objects. They then hand each list to Global.data.SendDaliCmdLst, always with the wait flag set to true and the connected unit as the last argument. The query paths wire their replies through new DaliSequenceReplyEventHandler(Global.data.DlgValueSet) into a value holder and read value.Valid right after the send. Examples are the level query with command 160, the enable read with 196, and the signal-enable and configuration reads on the unit. Because the code sits in namespace Professional, the unqualified Global resolves to Professional.Global, so all of this runs through the Professional-owned data instance.

The need comes from where that instance is meant to live. Code in namespace Common.Global reaches into Professional.Global.data for Descr, pdi.Init and the XML read and write of the unit descriptions. Common.FindUnits and a controls class do the same for sending. That is a dependency pointing the wrong way. The shared data is being consolidated under Common.Global, and every caller has to point at that instance. Otherwise the Professional helpers would send through one object while the rest of the application uses another, or would simply stop compiling once the old location goes.

I am writing the name out in full as Common.Global.data instead of relying on a using directive. Inside namespace Professional, a bare Global still looks in Professional first, so the short name could quietly keep resolving to the old type while it still exists. It could also become ambiguous during the move. The full name is explicit and matches what the other files are switching to. Adding a local alias or a forwarding property in Professional.Global would keep the old coupling alive, and removing that coupling is the point.

The edit is purely about naming. The command bytes, the SendMode flags, the ports, the true wait flag and connectedUnit all stay exactly as they are. The comments about ordering also stay correct: the enable sequence must go out in order, and the first list in the signal-enable read must be answered before the second is built. The DlgValueSet delegate is one I need to watch. It must be taken from the same instance that sends the list, or the reply will never reach the value holder. So both the send and the handler in each query move together. The later steps depend on DlgValueSet having filled the value while SendDaliCmdLst waits: the level fallback to 0, the "non-zero counts as on" rule, and the 5229 rule about not overwriting enable. That still holds only if the Common version of SendDaliCmdLst waits for the answer just as before, and I should confirm that.

Beyond this file, the other call sites move as well: the controls class that sends coupler events and calls CouplerEventGet, the find-units group assignment, another Professional class that sends its list, and Common.Global's own uses of Descr and pdi. A logbook types import in Common.Global also changes alongside. I still need to search the rest of the project for any remaining Professional.Global.data or bare Global.data inside namespace Professional, since a leftover one would point at a different or missing instance.

For testing, the first bar is that the solution builds with no lingering reference to the old location. Behaviourally, a test with a fake or recording connection should check several things: setting a level and toggling enable still produce the same command entries on the same port; the level and enable queries return the answered value when a reply arrives and fall back when none does; and the signal-enable read still issues its second list only after the first list's answers are in.